The Host class exposes its command helpers — Invoke, Click, Show and Frame — as public, so any other script can call them directly. That bypasses the host's own command handling. They should be reachable only from inside Host, so its outward surface stays small and deliberate.

Host is a static class. Invoke takes a "Type.Method [arg]" string, splits it, and calls that public method on the scene's script. Click finds a run-time button by its label text. Show reports an object's active state along with its Text, Image and Button. Frame steps frames, bounded by a loop of 10, so a newly loaded scene starts before the next command. All four are public. They are probably meant to be reached only through Host's own command dispatch. Because they are public, other code can lean on them and skip the ordering that Frame and the dispatch provide.

I'll make the four methods private and leave their bodies and doc comments unchanged. A separate internal facade would only add surface. Before I do, I need to search the project for outside callers. Any that turn up have to switch to the command entry point, or the build breaks. The check is that everything still compiles and that commands sent through Host still click, show and step frames as before.